The rule for when queries go through the native MySQL connection (a MySQL connection string that isn't a DSN) is written out separately in ejecuta, in the DataTable query method and in the single-value lookup. Named parameters are also bound twice: once in ejecuta's generic path and once in Guarda, each with its own loop and a different way of adding the value. Nothing is broken today, but the copies can drift, and the promise that a null value is stored as empty text lives in two places. I want one definition of each rule, with behaviour unchanged.

Right now the class decides "native MySQL or not" with the same expression in three public entry points: tipo equals "MySQL" and the first three characters of cxnBD, upper-cased, are not "DSN". ejecuta has a comment explaining it, and the other two repeat it bare. If the rule ever changes, for example to trim whitespace or accept another prefix, all three copies have to be edited together. Missing one would send reads and writes down different paths for the same connection.

Parameter binding has the same problem. In ejecuta's generic path, the code walks the dictionary (or an empty one when it is null), creates a DbParameter from the command, sets name and value, and turns a null value into "". Guarda does the same walk on a MySqlCommand but uses AddWithValue. So the null-to-empty-text behaviour is written in two places, and the two paths build parameters in different ways. The doc comment on ejecuta describes the null rule, and that is the only place a reader would look for it.

I'll pull both rules into private static helpers. One is a predicate for the native-MySQL test, used by ejecuta, the DataTable method and the string lookup. The other takes a DbCommand and the dictionary, returns early on null, and otherwise adds each entry through CreateParameter with null mapped to "". MySqlCommand derives from DbCommand, so Guarda can call the same helper. That means both paths create parameters the same way, instead of one using the provider-specific AddWithValue. I prefer this to keeping AddWithValue and copying it into the generic path, because the generic path only has a DbCommand and can't use AddWithValue. The helper's summary becomes the one place that states the null rule, and I'll trim that sentence from ejecuta's comment.

Guarda currently defaults parametros to null. Its caller should always pass the dictionary through, null or not, so I'll drop the default. That makes the caller hand over its value explicitly, and the helper already handles null. ejecuta is probably the only caller, but I still need to check the rest of the file for any call to Guarda with a single argument, because that call would stop compiling.

Edge cases: cxnBD shorter than three characters still makes Substring throw, as it does today. Moving the expression into a helper doesn't change that, and I'm leaving it as is. A null dictionary now returns from the helper before the loop, which matches the old empty-dictionary fallback. An empty dictionary adds nothing. Parameter names go in exactly as given, with or without the @ prefix. With the MySQL connector, CreateParameter plus setting Value should give the same parameter AddWithValue did, since the type is inferred from the value in both cases. A null turned into "" stays a string.

For tests, I'd pin down several things. A MySQL non-DSN connection string sends ejecuta, the DataTable query and the string lookup down the native path. A DSN string, or another tipo, takes the generic path. On both write paths, a null parameter value is stored as empty text. A call with no parameters still runs a plain statement, and a failure still puts the error text followed by the statement in mensaje.